The V1_0 message-job converter no longer builds: the sequence-side send and receive settings now carry their own SslProtocolType type, separate from the MessageJob1_0 library's type. The SSL protocol choice must still carry over on both sides so that requests go out with the protocol the caller picked.

Right now the converter copies `SslProtocolType` straight across for `SendSetting` and `ReceiveSetting`. It does this only when the input setting is non-null, and it assumes `result` already holds the matching setting object. That direct assignment only worked while both sides shared one type. With the sequence library now defining its own `DeviceCommunicationSettingNS`, the two types differ and the compiler rejects the assignment. I fix it with an explicit cast to `MessageJob1_0Library.IF.DeviceCommunicationSettingNS.SslProtocolType`. I write out the name qualified from `MessageJob1_0Library` so it can't resolve to the sequence-side namespace. The null guards and the rest of the method stay as they are.

I choose a cast over a name-by-name mapping to keep the change small. The catch is that an enum cast matches by numeric value, not by name. If the two definitions ever order or number their members differently, the value changes silently. A test should check that every sequence-side value becomes the message-side member with the same name, on both send and receive. The V3_5, V3_6, V4_0, V4_10 and OtherA V1_1 converters need the same cast.